The dashboard stats method in the order repository is hard to read and easy to misread. The flag that marks the Doctor role has a name suggesting the opposite ("see all sales data") when Doctors actually see only their own orders. The "personal" figures in the returned tuple are recomputed copies of totals the method already has, and one of them is named as if it were current when it holds the previous period's paid amount. I want the names to say what the values mean and the duplicate work to go, without changing any returned value.

The method looks up the caller's role and sets a boolean that is true only when the role is "Doctor". That boolean picks the audience for both the current-period query and the previous-period query: a Doctor sees only orders where `UserId` matches their own id, and everyone else sees orders from the reporting hierarchy built from `FieldMasters`. The flag's name says the opposite, that this role sees all sales data, while the comment beside it says Doctors see only their own orders. Anyone reading the branches has to keep correcting for that, so I'm renaming it to `isDoctor` everywhere it's used. The conditions themselves stay as they are.

At the end, the method builds a nested tuple of "personal" figures. The personal sales amount sums `PaidAmount` over `currentStats`, and its own comment says this is the same sum as `totalSales`. The personal order count is `currentStats.Count`, which should equal `totalOrders`, the divisor already used for the sales trend. Before I pass `totalSales` and `totalOrders` straight into the nested tuple, I still need to check how those two are defined earlier in the method. If either one filters differently, for example by approval status, then swapping it in would change a returned number, and I don't want that.

The worst name is `personalPaidAmount`. It is the sum over `previousPaidAmountStats`, so it's the previous period's paid amount, and a comment has to warn about that. I'm renaming it `previousPaidAmount`, and the previous count becomes `previousTotalOrders` to match. I considered keeping the `personal*` locals and only fixing their comments, but that leaves two names for one value and invites them to drift apart. Reusing the existing totals makes it plain that they are the same thing. The tuple's shape and order don't change, so callers that read it by position or by element name should be unaffected. The element names come from the method signature, which I'm not touching, but it's worth a quick look to confirm that.

Two smaller cleanups go along with this. The distinct, sorted states list is built as a query and then materialized on a separate line, so I'll chain the `ToList` directly. The `(int)` cast on `salesTrend` does nothing because the variable starts as `0` and is therefore an `int`, and the division result is assigned back into it. I'll drop the cast.

A test should lock down current behaviour for both a Doctor and a non-Doctor user. The Doctor should get only their own orders in both the current and previous periods. The nested tuple's first two elements should equal the top-level total sales and total orders. The fourth element should equal the previous period's paid sum, not the current one. The states list should come back without null or empty values, with no duplicates, and sorted. The trend should be zero when there are no orders.